The backing field for the current-language property in this epdmconnector class uses a double-underscore prefix. That breaks the single-underscore convention for private fields and reads like a reserved or generated name. Rename it so the class is consistent and easier to maintain, with no change in behaviour.

The property caches a language string in a private field named __currentLanguage. The getter checks it with string.IsNullOrWhiteSpace. If it is blank, the getter copies design.CurrentLanguage into the field, then returns the field. The setter writes the value straight through. The only problem is the double leading underscore, which is unusual for a C# private field and stands out against the usual _camelCase style. I am renaming it to _currentLanguage rather than dropping the field for an auto-property, because the lazy fallback to the design's language needs a real backing field. I am also not touching the doc comment, because the fallback logic stays exactly the same.

The field is private, so every use of it should be inside this property. That means renaming all of them together is enough. I'd still search the project for any reflection or string-based reference to the old name, though that seems unlikely. Nothing outside this file should need to change.

A test should pin down the existing behaviour. With an empty or whitespace value set, a read returns design.CurrentLanguage. Once a non-blank value is cached, a read returns that value, and the getter does not fall back to the design again.